In the PortCtrl serial port control, the field is called serialPort, but its DataReceived, PinChanged and ErrorReceived handlers are still named with a leftover "serialPort1_" prefix, as if the field were serialPort1. The mismatch makes the code harder to read and search, and it suggests a second port that does not exist. The handler names should match the field they serve. Event wiring and handler behaviour must stay exactly as they are.

In the designer-style initialization, the serialPort field gets a baud rate of 115200, DTR and RTS enabled, and three handlers subscribed: serialPort1_DataReceived, serialPort1_PinChanged and serialPort1_ErrorReceived. The field itself is serialPort. The "1" suffix is probably a default designer name that stayed behind after the field was renamed. Nothing breaks at runtime. The names are just misleading when someone reads the file or searches for the port's handlers.

The fix is a plain rename of the three private methods to serialPort_DataReceived, serialPort_PinChanged and serialPort_ErrorReceived, with the subscriptions updated to match. Because the methods are private, the only references should be the subscriptions in this file. I still want to search the project for "serialPort1_" to be sure nothing else, such as a .resx or designer-generated partial, names them. I will keep the explicit "new SerialDataReceivedEventHandler(...)" form and not switch to method-group syntax. That keeps the initializer the way the designer writes it and keeps the change limited to names. The bodies of the handlers are unchanged, including how they build the message string and MsgType.

No behaviour changes, so a successful compile is the main check. If the subscription and method names drift apart, the build fails outright, so there is no risk of silently dropping an event. A quick manual check is still worthwhile: open the port, send data, toggle a pin line, and confirm that received data, pin-change messages and error reports still show up as before.